IniAdd reads the ini file from disk twice: once to check whether the key already exists, and again to see how the file ends. If the file changes between those two reads, the two decisions can disagree. Both decisions should come from a single read of the file.

Right now IniAdd calls File.ReadAllLines to pass the lines to IniFindLine for the duplicate check. Then it calls File.ReadAllText to learn whether the last line lacks a line break, as Notepad saves it. That is two disk reads of the same file. The "key already present" answer and the "needs a leading empty line" answer can come from different contents if something writes the file in between. I will read the text once, before the check, and split that same string into lines for IniFindLine. The later ending check then reuses the same variable.

The split has to match what ReadAllLines treated as line breaks. So I split on vbCrLf, vbLf and vbCr, with vbCrLf listed first so a CRLF pair is taken as one break. Unlike ReadAllLines, a trailing break gives one extra empty element at the end. An empty string should not match any key, but I should confirm that IniFindLine never matches a blank line. A test should cover files with CRLF, LF and lone CR endings, and with and without a final newline. In each case an existing key must be found and not appended again.